The tame auto-feed feature lives in a static class named AutoFeed339. Its Harmony patch classes carry the same "339" suffix: MonsterAI_UpdateConsumeItem_AutoFeed339, Tameable_Awake_AutoFeed339, Container_Awake_AutoFeed339, Container_OnDestroyed_AutoFeed339 and WearNTear_Damage_AutoFeed339. The number tells a reader nothing about what the code does, and it clutters every call site and test. I want the feature and its hooks to go by plain, descriptive names, so the code reads as what it is: auto-feed. Behaviour, settings and tests must stay exactly as they are.

Today the auto-feed logic sits in one internal static class, AutoFeed339, in the ObdeNix namespace. It holds the settings (Enabled, TamedOnly, Range, Walk, WalkDistance, MustReach, Trace), the container registry (Add, Remove, Nearby, All), the reach and distance helpers (Within, ReachDistance, DistXZ, CanReach) and the counters (Consumed, Unreached, LastConsume). Several Harmony patch classes hang off it. One is MonsterAI_UpdateConsumeItem_AutoFeed339, which walks a hungry tame to the nearest player chest holding food and removes one item. Two plugin entry points register these patches through Safe(harmony, typeof(...)), one in the CalvaTec namespace and one alongside the ZalneNex grid binding.

The "339" suffix is unclear. Nothing in the code explains it, and it spreads to every reference. The fix I want is a pure rename: AutoFeed339 becomes AutoFeed, and each patch class loses the suffix, for example Container_Awake_AutoFeed339 becomes Container_Awake_AutoFeed. I'm not touching the Section constant "auto_feed" or OldGuid, so the config section users see stays the same. The only visible change is in the source.

One alternative is a namespace or nested class to group the patches. That would move much more code and change how the registration calls reference types, for no real gain. A straight rename keeps the structure, and it fits the existing ObdeNix naming pattern of Target_Method_Feature.

What else has to change: both Safe(...) registration blocks must name the new types, or the build breaks. Every call site inside the patch bodies needs its qualifier updated: Ready, Nearby, MoveTo, LookAt, m_resetFeeding and the counters. The test file references AutoFeed339 directly in two tests, so those change too. That covers the Within and registry test and the end-to-end boar-and-chest test, which sets TestEnabled, TestMustReach and TestOnly and resets them in finally. I still need to search the rest of the project for any leftover "AutoFeed339" string, such as log prefixes, reflection lookups by name, or docs. Harmony patch IDs come from the Harmony instance, not the class name, so I expect nothing to depend on the type name at runtime. That still needs a look wherever types are resolved by string.

Edge cases are few because no logic moves. The main risk is a missed reference. Another is a new name colliding with an existing type called AutoFeed in the same namespace, and the compiler will catch both. Static state such as Consumed and the registry keeps its semantics. The tests that rely on TestEnabled = -1 meaning "use config" are unaffected.

The tests should keep pinning the same facts under the new names. In the first test, a point at 8.3 on the x axis is within reach of a chest at 10 for radius 0.5, while 8.2 is not, and a point 2.5 up is out of reach. Treasure chests are not player containers, and duplicate Add calls don't double-register. Nearby drops destroyed containers and respects the range. Remove empties All, and SerpentMeat is banned while Raspberry is not. In the end-to-end test, a hungry tame consumes exactly one item from the stack of 3, leaving 2, stops being hungry, and ends within ReachDistance of the chest. Keeping these assertions otherwise identical shows the rename changes nothing in behaviour.